Several web-test classes in the CDR project tests each carry their own private copies of the same small helpers. These include the grid-keys reader (Keys), the field-dictionary shorthand (F), a scalar query wrapper, a row picker, a validation-message reader, and the sign-in-then-follow-the-record-link sequence. The copies have drifted. The grid-keys regexes differ from class to class: some require a checkbox input, some escape the grid name and some do not, and one returns an array while the others return a list. Maintainers want one shared, consistent set of these helpers used by all the test classes, so a fix to HTML parsing lands once and new tests don't copy-paste again.

Each test class now defines its own Keys. In the popup tests it matches `name="…grid$sel" value="…"` without escaping the grid name and without requiring a checkbox input. The record tests use a looser `["$]grid$sel"` pattern that yields a string array. The group tests require `<input type="checkbox"` and use Regex.Escape. The search tests take the full name including `$sel` and can filter to checked rows. They all answer the same question: which row keys does a grid show, in page order? They are just written four ways. F is repeated word for word as a forwarder to WebApp.Fields, and Q, Pick, Msg and the sign-in-and-follow-lnkRecord pair are duplicated too.

The cause is simply that the helpers grew per class instead of living on the WebApp fixture. Since every test already holds a `web` instance, Keys and Msg belong on WebApp as instance methods that read its current Html. F and Q are static, so I can put them on WebApp as statics and bring them in with `using static Welririx.CDR.Project.Tests.WebApp`. That keeps call sites like `F("ebInspType", "Z")` unchanged while the local definitions go away. I prefer this to a shared base test class: the classes already take WebApp through their constructors, and a base class would tangle with how xUnit constructs them.

The shared Keys must satisfy every caller. The popup grids (gdSearch, InspectionDetailTypeGrid, gInspResult) must still produce the exact ordered sequences asserted, such as "4", "2", "3" and the result codes in alphabetical order. The group tests depend on the checkbox-only match, and I need to check that the popup grids render `$sel` as checkbox inputs too. If any of them used a radio or hidden input, a checkbox-only pattern would return nothing and those Equal assertions would fail. Escaping the grid name is right in every case, because it only matters when a name contains regex metacharacters. The search tests pass names that already end in `$sel` and sometimes want only checked rows. I still need to look at whether the shared method takes the bare grid name, with those calls adjusted, or needs an overload for the checked filter. Returning a list rather than an array works with Assert.Equal against string arrays, Assert.Empty, Assert.Contains and `.Count`. The record tests used `.Length` nowhere that I can find, but I'll check.

In this file the change is mechanical. I drop the local Keys and F, replace `Keys(...)` with `web.Keys(...)`, and swap the System.Collections.Generic import for the using static. Regex is still used elsewhere here, so that import probably stays. In the other classes, the sign-in followed by the regex lookup of `<a id="lnkRecord">` becomes a single call that signs in and follows a link by id. Their Q, Pick and Msg move to WebApp. GroupJobTests had a Q with parameters and RecordJobTests one without, so the shared Q should accept optional params to serve both.

I also need to remove now-unused usings (Linq, Regex, Core.Data) where nothing else needs them, or the build gets noisy. Restoring stays class-local because each class passes a different table list.

No behaviour under test changes, so the existing tests are the check. Every grid-order assertion in the popup, record, group and search classes should pass unchanged against the shared Keys. Those ordered-key assertions are what pins the refactor down, especially the popup grids that used the looser pattern before.